In TutorialSignpost, MoveToPositionImmediately names its two Complex locals `complex` and `complex2`. That hides which value is the radial offset from the planet centre and which is the final world position. The names should say what each value is and match the naming used by the other classes that do the same placement.

MoveToPositionImmediately first saves the current z. It then builds a Complex from polar coordinates, using the planet radius plus height and the given angle, and points transform.up along it. Only the z rotation is kept. Next it adds the planet centre to that polar value, writes the sum to the position, and puts the saved z back. The logic is fine. The trouble is that `complex` and `complex2` tell a reader nothing. The first is the offset from the planet centre and the second is where the signpost ends up in the world, so I'll call them `offset` and `worldPosition`.

WorldObject, VictoryDefeat and TankDestroyed carry the same block with their own vague names (`v`/`position2`, `other`/`other2`). I'm renaming those the same way so the copies read alike. Pulling the block into one shared helper would be the bigger cleanup, but I'm keeping this a pure rename with no change in behaviour. No test changes are needed. At most, a check that placement still puts the signpost at planet centre plus radius plus height, with z kept.